In the `init` method that loads Input.xml, the loaded XmlDocument sits in a local named `tmp`. That name suggests a throwaway value, but the document is the source for every settings section. It should have a name that says what it is, with no change in behaviour.

At present `init` builds an XmlDocument, sets its XmlResolver to null, and loads Input.xml from `rootPath`. It then reads the `common`, `email`, `google` and `facebook` children under the `dravivio` root and passes each one to the matching `Info*.Init` call. The local holding the document is called `tmp`. That hides the fact that it is the parsed configuration every section reads from, and it sits awkwardly beside `xml`, which is the variable that really is reused for each section.

I'll rename it to `doc` and leave the rest of the method as it is. That means the same resolver setting, the same path, the same element lookups and the same order of calls. The variable is local to `init`, so no other code refers to it. I'm keeping `xml` as one reused variable because splitting it into one per section adds noise without adding clarity. Behaviour doesn't change, so existing tests should pass as they are. All that's needed is a check that it compiles.